Gold and stars are loaded and saved on their own by the two prestige components, apart from the rest of the run. The coins, gems, tier, level and grid are saved in one place. That spreads the run's state over several spots, and the load times differ. There is a second problem: if the player quits partway through the tutorial, the weapons on the grid are saved and come back. The tutorial then starts again on top of a grid that is no longer empty, and its scripted crates may not land where it expects. The whole run should be kept together, gold and stars included. A run quit during the tutorial should restart it cleanly on an empty grid.

Today SaveManager restores TotalCoins, TotalGems, LastUnlockedMinion, the level and the level points before any Start. It writes them, together with the minions on the grid, when the app pauses or quits. Gold and stars live outside this. GoldPrestige reads "TotalGold" in its Start and writes it on pause, on quit and on each prestige. StarsPrestige does the same for "TotalStars", except that it writes only on pause and on quit. I'll move both into SaveManager: read them with PlayerPrefs.GetInt next to the coins and gems, and write them with SetInt in the same save routine. They can then drop their own Start loads, their OnApplicationPause and OnApplicationQuit hooks, and their save helpers. The prestige path also stops writing gold on its own, so gold is persisted only when the app goes away. A test that reads "TotalGold" from PlayerPrefs right after a prestige therefore no longer holds and should go.

For the tutorial, the save routine should skip writing the grid unless TutorialManager.Instance.currentStep is TutorialStep.Finished. I'll put that early return after the scalar values, so coins, level, gold and stars are still saved. Only the minion list is left out, and an unfinished tutorial then reopens on an empty grid and can pin its crates to cells 1 and 2. I'll need to check that no stale grid entry from an earlier save is still read back in that case.

On tests: the "run kept across a restart" test has to start from a returning player, because a fresh session is still in the tutorial and would no longer keep its grid. A shared GameSession.Returning helper is worth adding for that. A second case should quit during the tutorial, restart, and check that the tutorial runs again up to LetsDoItAgain. Because crates now drop at random, seeding Random keeps each run on the same path.